The data-access library that this application references has been moved from the `mirevikDataAccess` namespace to `jalvoTec`. This form still imports `mirevikDataAccess.ObjectModel` and aliases `BusinessObjects` to `mirevikDataAccess.BusinessObjects`. Its rights checks also use the fully qualified `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser`. Because of this, the project no longer builds against the renamed library. The form should compile against the new namespace and keep its current behaviour, including which grids load for which user rights.

Right now this form imports `mirevikDataAccess.ObjectModel` and sets up a `BusinessObjects` alias that points at `mirevikDataAccess.BusinessObjects`. In its grid-loading switch, several branches call `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight(...)` with the fully qualified name:

- the open and expired service-proposal tabs check "Manage Service Agreements";
- the today-received branch checks "Receive Product From Purchase Orders and Print Pallet Labels" to choose `LoadTodayReceivedNoSales5`.

The data-access library now lives under `jalvoTec`, so every one of those references fails to resolve.

The fix is a mechanical namespace rename. I will point the using directive and the alias at `jalvoTec.ObjectModel` and `jalvoTec.BusinessObjects`. I will also rewrite each fully qualified `CheckRight` call to start with `jalvoTec`. I could shorten those calls to use the existing `BusinessObjects` alias. I am keeping the full qualification to match the other forms being renamed the same way and to keep the change narrow. The right names, SQL strings and branch order stay exactly as they are. The comments about the inclusive `ExpiresOn` boundary describe existing behaviour, so I am leaving them and the queries untouched.

Other forms reference the same namespace, and they are being changed together with this one. Beyond that, I still need to search the whole solution for any leftover `mirevikDataAccess` text. That includes project references, configuration and designer files, since anything missed will either break the build or fail at runtime. There is no behaviour to test beyond a clean build. A quick smoke test should still open the service-proposal and received-today tabs as users with and without each right, and confirm that the same queries run and the no-rights message still appears.